The Coords3f-to-Vector3d conversion is written out by hand in several places across the mesh code. The test suites for formats and DWG each keep their own copy of the square-mesh fixture and temp-file helper. One shared conversion and one shared set of test fixtures are wanted, so the copies can't drift apart.

PartMesh already has a private static ToVector(Coords3f). Yet the face-centre sum and Position(int) in the same class still build new Vector3d(p.x, p.y, p.z) inline. So does Point(int position) in the other mesh helper class. I'll route all of these through ToVector. To let the other class call it, I'll widen it from private to internal and not add a second helper. Internal is enough, since the callers sit in the same namespace and probably the same assembly. The conversion stays float-to-double with no other effect, so behaviour shouldn't change.

The test side has the same duplication. The formats fixture and the DWG fixture each define Square and TempFile. The DWG Square always passes a colour to TriStripFace. The formats one picks the parameterless constructor for null. I'll move the formats version into a shared static TestMesh class so that both suites keep working. The temp-file prefix becomes a generic "test-". I still need to check that the test projects can see the new shared file. The existing export tests should keep passing unchanged.